Two SpiStudio message-editing controls each carry their own identical copy of the logic that keeps the GpioLevel controls and the message's Levels array in step. It covers both writing a chosen level back into the message and showing the message's levels in the controls. Any fix or change has to be made twice. We want that behaviour defined once and shared, with no change to what users see.

Today each of the two controls subscribes a LevelChangedHandler to GpioLevel.LevelProperty through DependencyPropertyDescriptor.AddValueChanged for every entry in m_gpios. The handler finds the sender's index with m_gpios.IndexOf and writes its Level into Message.Levels[i], guarded by a null check and a length check. Each control also has a private ShowLevels that copies Message.Levels into the controls up to the shorter of the two lengths. It is called from the Gpio setter and from the static property-changed callback through control.ShowLevels(). Both files hold essentially the same code, so I plan to move it onto GpioLevel as two internal static helpers, Join and Show, and have both controls call them.

The key detail in Join is that the Message can be replaced after the subscription, so I cannot capture the array itself. I pass a Func that re-reads Message.Levels each time a control fires. I also capture a per-iteration copy of the index instead of the loop variable. That removes the IndexOf lookup and keeps each handler tied to its own pin. The null and length guards stay in place. Show takes the array explicitly, so the static callback passes msg.Levels and control.m_gpios directly. GpioLevel needs the System, Collections.Generic and ComponentModel usings. A test should check that changing a control's level after a message swap writes into the new message's array, that each pin writes only to its own slot, and that a shorter or null Levels array is left alone without an exception.